Several spots in the codebase use vague local names such as `obj`, `flag` and numbered copies like `enumerator2`. This makes the intent hard to follow when reading or reviewing. These locals should get descriptive names, and behaviour must stay exactly the same.

In the `SettingsConfig` serialization branch, I build a `SerializedSettingsConfigParent`, wrap `_settingsConfig` in a `SerializedSettingsConfig`, and then copy `seq` into a local called `obj` just before passing it to `YamlSerializer.Serialize`. The name `obj` says nothing about its purpose. Renaming it to `toSerialize` makes clear that this is the value being written. I am keeping the separate local rather than passing `seq` directly, so the rename stays a pure naming change and does not restructure anything. The prefix copying, the `DisableAliases` mode and the returned string all stay the same.

The same cleanup fits the other places I'm touching. In the scene loops, `obj` becomes `markedScene`. In `ActiveWhenParentRenders.LateUpdate`, `flag` becomes `activeThisFrame`, and in the second loop `enumerator2` and `current2` drop their numbers while `transform2` becomes `child`. Each reused name is scoped to its own branch, so nothing collides. There is no logic change to test. I only need a check that everything compiles and that the YAML output matches what it produced before.